In the image property panel, ticking 透過 (transparency) leaves the image sample disabled. The user has to do something else before they can click the sample to choose the transparent colour. Ticking the box should enable the sample right away so the colour can be picked at once.

In the host's image property code, the checkbox change handlers call OnImageEffectChanged, probably only when the change is not coming from a programmatic refresh. They do not refresh which input controls are enabled afterwards. Because of that, the transparent checkbox never re-runs the masking logic that enables imageSample. The monochrome checkbox has the same gap for its own dependent controls. The fix is to call MaskCtrlTransparent at the end of the transparent handler and MaskCtrlMonotone at the end of the monochrome handler, outside the conditional. That way the enabled state follows the checkbox whether the change comes from the user or from code. I am not putting this inside OnImageEffectChanged, because that path is probably skipped during refreshes.

For the test, I am extending the existing monochrome/undo test rather than writing a new one, since it already builds an editor holding an image part. After the undo, it should tick selTransparent on editor.CurrentProperty and assert that imageSample is Enabled. The test name should change to describe this new behaviour.